Enemies can throw null-reference errors in a few situations. This happens when a model lacks the expected head or left-hand bone while equipment is attached, when aim code reads the aim renderers before they are filled in, and when a gun-wielding enemy fires without a muzzle transform. An enemy should not break because of an incomplete model or an early read. Firing without a muzzle should still produce a sensible shot origin. Separately, the comment above the Update gate wrongly says that "CounterAttack" is a state in which detection and the behaviour tree tick, and it should describe what actually happens.

The equipment anchor code calls `SUtils.FindTransformRecurse` and then `.transform` on the result. The Spine case uses the same call's result directly as a Transform, so the helper probably already returns a Transform. That makes the extra `.transform` redundant, and it throws when the bone is missing. Dropping it lets `anchor` come back null for a model without `nodeName_head` or "Bip001 L Hand". The code after the switch still needs a look to confirm it treats a null anchor gracefully rather than just moving the failure.

`aimRelevantRenderers` is declared with no initialiser, so anything that enumerates it before it is populated hits null. I would rather initialise it to `Array.Empty<Renderer>()` than add null checks at every reader, because an empty array keeps loops valid. The file needs `using System` for `Array`, which I still have to check. In the shooting path, the FX call is guarded, but `from` reads `muzzle.transform.position` unconditionally. I use `muzzle.position` when the muzzle exists and `WeaponNode.position` otherwise. That point is the closest sensible origin for the flattened body-to-muzzle direction. `WeaponNode` could itself be unset, so it is worth confirming that it is always assigned for ranged enemies.

The gate comment says detection and the behaviour tree tick in "Normal or CounterAttack". No state machine state carries the name "CounterAttack". The real state is Counterattack, and it ticks its own tree. I am rewriting the comment to say so. The comparison against "CounterAttack" in the condition stays as it is for now and never matches. Whether to remove it is a separate cleanup.

Tests should cover three cases. Equipping a head or left-hand item on a model missing that bone should not throw. Reading the aim renderers on a fresh enemy should yield an empty collection. Firing with no muzzle should produce a shot whose origin is the weapon node's position.